Building the tree of pages and banks can run off the UI thread. When it does, child nodes are removed from and added to tree nodes that are already attached to the visible tree, and those changes happen directly on the worker thread. This can raise cross-thread exceptions or corrupt the tree. There is a second fault: when a page node has no tag, building its bank tags throws a null reference. The tree should fill in reliably whichever thread does the loading. Banks under an untagged page should still be created, just without a tag.

Right now the loop that prunes children from _NodeFather calls Nodes.RemoveAt(iCpt) directly and then steps iCpt back so the shifted node is not skipped. Later, for plugin types other than eRest, nine bank nodes are built per page and added with NodePage.Nodes.Add. The existing comment says this happens without marshalling even though the page is already attached to the tree. If this code runs on a background thread, both calls touch a live control from the wrong thread. Separately, NodeBank.Tag is built from NodePage.Tag.ToString(), which throws whenever the page has no tag.

My fix is to check StaticMatrixFunction.FormMatrix.InvokeRequired at each mutation. When it is true, I marshal the mutation through FormMatrix.Invoke; otherwise I call it directly. I use the synchronous Invoke, not BeginInvoke, because the removal loop decrements iCpt right away. The next iteration assumes the removal has already happened. Before building the removal delegate I copy iCpt into a local, so the closure uses the intended index even if the counter changes later. For the bank add I probably reuse the existing DelegateIntWithTreeNode delegate type bound to NodePage.Nodes.Add, which keeps the call shape plain. I still need to confirm that its signature matches Add. I update the comment so it describes the marshalling. When the page tag is null, I leave the bank tag unset rather than inventing a value. Code that reads bank tags later may still need checking to see how it handles null.

A test should load the tree from a worker thread and confirm there is no cross-thread exception. It should check that every page gets all nine banks and that removed nodes are gone with no neighbour skipped. It should also confirm that a page without a tag yields banks with null tags and does not throw.